When a translate-and-paste fails with an exception, for example because pasting the translation into the target window throws, the app silently does nothing. The user cannot tell whether anything happened. The error message should appear in an amber toast so the failure is visible.

Right now the method pastes and records history only when the result succeeds and has non-blank text. Everything is wrapped in a bare `catch { }`, so any exception thrown by the translator call, by `PasteTranslationToWindowAsync` or by `AddToHistory` vanishes. The user triggers a translation and gets no paste and no feedback. I'll catch `Exception` and pass `ex.Message` to `ShowToast` with the `Glass_Amber` resource. That is the amber styling the popup already uses for translation errors, so failures look the same everywhere. I'm not rethrowing. This is an async handler, and the caller probably has nowhere to surface the error.

Cancellation is a question. If an `OperationCanceledException` can reach this catch, the user would now get a toast for a cancel they may have caused, so that path still needs a look. The comment describing the catch has to change too.

A test should force the paste to throw and check that a toast appears with that message and no history entry is added.